The bit writer and reader now name their parameters differently, so the spectate message's normalized-distance read and write, like the other network messages, no longer compile. Update the call sites so the distance is still quantized over 0 to 1 using normalizedDistanceBits.

This message writes the spectate target's network id reference, or null if there is no target. It then writes normalizedDistance as a float capped at 1.0 with normalizedDistanceBits bits, and ReadData reads it back the same way. Both calls pass the cap as the named argument maxValue. The float overloads now call that parameter max, so these calls break. The spawn-failure message needs the same kind of fix for the int overloads, and the tank-movement message's rotation calls drop their bit-count argument.

I could pass the cap by position and avoid the naming issue. I'd rather keep named arguments, because "1.0f" with no name doesn't show that it is the upper bound. The write and read must stay symmetric, with the same max and bit count, or the stream desynchronizes. A round-trip test should check 0, 1 and a midpoint within quantization error, with both a null and a non-null target.